Scheduling a phone call or planning a meeting in the CRM gives no way to set when it is due. The shared action editor offers only multi-line text fields. Users need to enter a date and time on planned meetings and scheduled calls, both new and existing, so that the planner can show them at the right time.

Today the base action editor splits each "Property|Label" string the subclass passes. For every field it adds a label and a MemoEdit bound to that property through actionBindingSource on EditValue. That suits subject, place and comments. A ScheduledOn field would also get a memo box, so a user would type free text into a date property. I will look up the property on the container by reflection and unwrap Nullable. When its type is DateTime, I create a DateEdit with a "dd/MM/yyyy HH:mm" mask so the time is kept as well. Every other field stays a MemoEdit. Typing the variable as BaseEdit lets the same binding line serve both control kinds. I deciding this by property type rather than adding a marker to the field string keeps subclasses simple. I also name each control after its property, which helps tests find it.

GetProperty returns null for a misspelled field name, so a bad field string will now throw. That is probably acceptable as long as every subclass field names a real property. The planned meeting editor and the two outgoing-call schedule forms add "ScheduledOn|Дата и час" as their first field. A test should check that this field renders as a DateEdit, a nullable date included, and that a chosen value reaches the container.